The tooltip-building code in Control's partial class is hard to follow because its locals have meaningless names: the loop variable `a` for global variables, `c1`–`c4` for the colour-tag fragments in requirement lines, `texto2` for the upgrades section, and `otroRec`/`otroRec2` for the resource info. Anyone touching the requirement or upgrade text has to work out each variable's role again. Please give these locals descriptive names that say what they hold. The text players see, including colours, wording and line breaks, must not change at all.

Today the method that builds a construction's description text uses a handful of throwaway local names. Inside the locked-construction block and again in the upgrade list, each entry of `MotorSc.misVariablesGlobales` is bound to `a`, so the code reads `a.Key.nombre` and `a.Value`. The requirement sections declare `c1`, `c2`, `c3`, `c4` once, above the loops, and reuse them for three kinds of requirement: things within a radius, neighbouring constructions, and natural resources. The upgrade section collects its lines in `texto2` and then appends `cabecera + texto2` to `texto` when `contadorBucle` is positive. Further down, the map-square info uses `otroRec` for the catalogue entry from `RecursosTodos` and `otroRec2` for the resource actually on the tile.

None of this is a behaviour bug. The problem is readability. In particular, `c1`..`c4` play two separate roles. The pair `c1`/`c2` opens and closes the warning colour, red or the computed `color`, when the count fails the `masQue`/`cuanto` test. The pair `c3`/`c4` opens and closes the range colour, blue when the radius equals `alcance2` and brown when it equals `alcance`. The concatenations rely on a specific pattern: close the warning, apply the range colour, close it, then reopen the warning for "(currently …)". That pattern is nearly impossible to check with numbered names.

I'll name them by role. `cambioIzq` and `cambioDer` become the left and right warning fragments, and `iniColRange` and `cambDerRange` the range-colour start and end. `a` becomes `varGlobal`, `texto2` becomes `textoMejoras`, and the resource pair becomes `rec` for the catalogue entry and `recActual` for the one on the square. I'm keeping the names in Spanish to match the rest of the file. I'll also update the existing comment that mentions `c2`/`c1` so it refers to the new names. A stale comment would be worse than the old names.

I considered more than a rename. One option is pulling the repeated alcance/alcance2 colour selection into a helper, since the same if/else-if/else appears three times. Another is switching the concatenations to a StringBuilder. Both would change structure, and the order of the checks matters: `alcance2` is tested first, so it wins when both radii are equal. A pure rename keeps that order exactly and keeps the change easy to review. Refactoring can come later on top of clearer names.

The risk is a missed or mistyped occurrence. Each concatenation line uses all four fragments, and some use `cambioIzq`/`cambioDer` twice. One swapped name would silently change which colour tag opens or closes, and rich-text tags would then mismatch. C# won't catch a swap, only an undeclared name. So I need to check every long line carefully, including the "No …" variants that end in `cambDerRange` without reopening the warning. The `Substring(0, Length - 2)` trim on the upgrade text, and its known quirk when no key matches, stay exactly as they are, only applied to `textoMejoras`. All of these are locals, so nothing outside this file depends on the names.

To verify, I would snapshot the generated strings before and after for a few cases and compare them byte for byte. The cases: a locked construction with unmet global-variable requirements; radius requirements hitting `alcance2`, `alcance`, and neither; a requirement with `cuanto == 0` and `!masQue`; an upgrade chain containing the building itself, which resets the collected text; and a tile with a resource. The output must be identical.